The interface setters on our CAD data classes are supposed to refuse writes made outside a transaction by throwing NoTransactionException. The check is broken. When there is no CadContext at all, the setter crashes with a NullReferenceException instead of the transaction error. When a context exists but has no CommandScope, the write is silently accepted. Both outcomes should raise NoTransactionException. Callers need a clear, consistent error, and values must not change outside a command scope. Every interface-mirrored property across the data classes needs this fixed.

Each interface setter in this file guards itself with `CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null`. This applies to the created time, created employee id, created terminal, common event id, session data and session id. The `&&` makes the guard wrong in both directions. If CadContext is null, the left operand is true, so the right operand runs and dereferences null, giving a NullReferenceException rather than NoTransactionException. If CadContext is non-null, the left operand is false and the whole condition short-circuits to false. The guard can then never fire, so a missing CommandScope goes unnoticed and the write goes through. The comments in sibling classes say NoTransactionException is raised only when this condition holds, so the intent is plainly "no context or no scope".

The fix is to change `&&` to `||`. Short-circuiting then stops evaluation before CommandScope is read when the context is null, and a null scope on a live context also throws. I could pull the check into a shared helper, but the same inline pattern is repeated in many data classes, some with different brace and parenthesis styles. A one-operator fix in every copy keeps the change mechanical and easy to review. Every other class with this guard gets the same edit, including those with the parenthesised form. Any remaining copies elsewhere in the project still need a search.

Tests should set each interface property in three states: with no CadContext, with a context whose CommandScope is null, and with a full scope. The first two must throw NoTransactionException. The last must store the value so the interface getter returns it.